The release-type checks in the Grasshopper-to-AxisVM release components use enum member names that do not match the AxisVM release-type enum the project compiles against. This component uses enumRLS_* names and others use RELT_* names, so the build breaks. I want every release-type comparison to use the enum's real member names, with unchanged behaviour, so the plug-in builds again.

This component reads a release and checks that `rel.Value.t` is rigid, hinged or semi-rigid. Any other type gets an error and an early return. If no function is supplied and the type is semi-rigid, it errors and returns. If a function is supplied for a type other than semi-rigid, it errors but does not return, so `AxRelease` is still built with that function. All of that logic is right. The only problem is the spelling `enumRLS_RIGID`/`enumRLS_HINGED`/`enumRLS_SEMIRIGID`. Another component spells the same values `RELT_Rigid`/`RELT_Hinged`, which shows the code has drifted across more than one naming scheme. The `EReleaseType` the project builds against probably exposes `ERT_RIGID`, `ERT_HINGED` and `ERT_SEMIRIGID`. The enum definitions are meant to carry one name per value, so adding alias members for each old spelling would go against that. Renaming the references instead gives one spelling across the code.

I will change only the identifiers and leave every condition, message and early-return path exactly as it is. The same rename has to happen in the warping-release check and the all-rigid informational message in another component. It also has to happen in the component that defaults missing DOF inputs to rigid and warns on anything that is not rigid or hinged. After that I still need to search the rest of the project for any leftover `enumRLS_` or `RELT_` uses. A test should confirm three things. Rigid, hinged and semi-rigid are accepted and other types are rejected. Semi-rigid without a function still errors. A function given with a non-semi-rigid type still produces output alongside the error.